The Particle Beam and the Thor's beam guns can burn targets, but their beam is never drawn. Setting the beam's positions just throws a not-implemented exception, and showing or hiding the beam does nothing. The visible beam should run from the gun to whatever it is firing at, with a given width, in the beam's magenta colour. It should appear only while the gun fires and disappear when it stops. Players need to see which unit is shooting at what.

Right now the line manager's SetPositions only throws NotImplementedException, and the integer third parameter doesn't fit how callers pass a width. ParticleBeamManager now calls SetPositions with the gun and target positions and a width of 3, and toggles beamLine.enabled each step, so both have to work. I'll build a four-vertex quad mesh in Awake and hand it to the MeshFilter, if there is one. The quad gets fixed UVs, two triangles, and a colour of (1, 0.3, 1) on every vertex. SetPositions takes a float width and halves it. It takes the start-to-end direction in the XY plane only and normalizes it. It then offsets each end by the perpendicular (v.y, −v.x) times the half-width, keeping each end's own z. That way the gun end and the target end can sit at different depths, as the caller's z offsets intend.

For visibility I hide MonoBehaviour.enabled with a new property that stores the flag and forwards it to renderer.enabled when a renderer exists. Disabling the component itself wouldn't hide an already-drawn mesh. One edge case: if start and end coincide, Normalize yields zero and the quad collapses to a line. That is acceptable, since nothing meaningful can be drawn there. The mesh is created at runtime, so I destroy it in OnDestroy to avoid leaking it. A test should pin down that the corners lie at ±w/2 perpendicular to the beam, and that toggling enabled toggles the renderer.